The generated wrapper classes pass bare numbers as type codes to APIEngine.RunMethod: 0 for a string, 3 for a bool, 5 for an int, 6 for an int array, 7 for a jagged int array, 12 for a double, and so on. Nobody reading or reviewing a wrapper can tell which type a code means without looking up a table in a comment. A wrong code is easy to type and hard to spot. Every call should name the type it sends, while the engine still receives exactly the same numeric codes it gets today.

Each wrapper method in this class forwards to APIEngine.RunMethod with the receiver, the engine method name, and then a flat run of pairs. Each pair is an integer type code followed by the argument value. getISol(int, double) sends 5 and 12. getIndices and getVals send 5 and 6. getSolDescriptions sends 5, 6, 3, 3. mapToSolnum sends 7 and then 3. The codes are correct, but they are bare literals. Their meaning lives only in a doc comment elsewhere, which lists 0 as string, 1 as string array, 3 as bool, 5 as int, 6 as int array, 7 as jagged int array, 12 as double, 13 as double array and 14 as double matrix. This file also carries a local note saying code 7 marks the jagged int array, as distinct from 6. Notes like that should not have to exist.

I want every literal replaced with a named member of APIConstants: PLString, PLBoolean, PLInt, PLIntVector, PLIntMatrix and PLDouble for the codes this class uses. Each member is cast explicitly to int at the call site. The cast matters. RunMethod takes its trailing arguments as objects, so passing the enum member directly would box an enum value rather than an int. The engine's unpacking probably expects a boxed int, so a bare enum could fail a type check or unbox wrongly. With (int)APIConstants.PLInt the boxed value is identical to what 5 produces today, and nothing downstream has to change.

I considered a few alternatives. Private const ints inside each wrapper class would repeat the same table in every file. A helper that infers the code from the runtime type of each argument is tempting, but it would change behaviour. The two getISol overloads differ only in whether the second argument is a double or an int, and the engine uses the declared codes to pick the right signature. Inference would also have to tell an int[] apart from an int[][], and a null argument carries no type at all. Keeping the explicit code per argument, just under a name, holds the wire format fixed. It also keeps reviews easy: each pair still reads as "type, value".

A few edge cases need care. The engine method names stay as they are, including "getIndicies" next to "getIndices". These are distinct engine methods, and only the codes change. The two mapToLevel overloads must still send three and four pairs respectively, because the argument count picks the overload. The order of pairs in getSolDescriptions must stay int, int array, bool, bool. Methods that take no arguments, such as getLevelNames, getMaxLevels and isStructured, need no edits. The enum's underlying values have to match the numeric codes exactly. I still need to check that APIConstants assigns PLString = 0, PLBoolean = 3, PLInt = 5, PLIntVector = 6, PLIntMatrix = 7 and PLDouble = 12, and also the codes other wrappers rely on, such as 1 for string arrays.

The same substitution applies to the other generated wrappers: the property accessors with their getBoolean, getDoubleArray and set overloads, the feature classes using expression-bodied members, and the variant that builds an explicit new Object[] for the arguments. All of them take the same (int) cast so the boxed values are unchanged. Once every file is converted, the doc comments that spell out the numeric table can probably be trimmed. Until then I will leave them alone.

For tests, I would assert that each enum member casts to the exact integer used before. That is the whole guarantee. On top of that, I would intercept RunMethod for a few representative wrappers and check the argument array element by element: getISol with a double, mapToSolnum with a jagged array, and both mapToLevel overloads. Each type code should be a boxed System.Int32 with the expected value, and the pair count should match the number of parameters.